The web layer should stop depending on the ImageGear.Utility library. Today the SQL command helper still uses that library's parameter-value conversion and its logging entry point. We want the helper, and the data providers that still import the library, to build and run without it. Query parameters should bind exactly as before, and the failure logging should keep working the same way.

When a SQL type is known, the helper binds the parameter with `SqlParameterValue(sqlType.Value, parameterValue).GetValue()`. It does this in two branches: one where `size > 0`, and one without a size. Both depend on the utility library. The error path formats an InvariantCulture message from `StringTable.Get(23972)` and passes it to `ImageGear.Web.Log.Write(-1, error)`, then throws `InvalidDataException`. I will switch both binding branches to `SqlImageParameter(...).ToSqlValue()` from `ImageGear.Web.DataProviders.Internals`. I will write the name with `global::` so the lookup cannot resolve against anything nearer inside the `ImageGear.Web.Services.Helpers` namespace. Logging will go through `TraceLogger.Instance.Error` with the same `-1` code and message. The call must still come before the throw, so the error is recorded even when a caller catches the exception. The branch that passes the value as a plain string stays as it is.

I probably also need to drop the `using ImageGear.Utility;` lines in the data providers. The ART XML enum rename (`Ellipse` to `ELLIPSE`) also has to be followed where marks are built. A test should check that each SQL type converts to the same value the old conversion gave, both with and without a size. It should also check that a bad value produces one log entry and an `InvalidDataException` carrying the identical message, with null written as "null".